The helpers that stop and delete the service through `sc` are hard to read. In the delete helper, the process settings are named as if they were for stopping. The running process has an unclear name. Several calls turn values into strings when they are already strings or would be formatted anyway. I want this code tidied so a reader can follow it at a glance. Console output, exit-code checks and error messages must stay exactly as they are, because the tool's printed output and failure reporting are relied on.

`StopService` and `DeleteService` work the same way. Each builds a `ProcessStartInfo` for `sc` with either `stop "<name>"` or `delete "<name>"` as arguments, redirects standard output and turns off shell execute. It starts the process and waits up to the 3000-millisecond `timeOut`. Then it prints whatever `sc` wrote and throws an exception naming the service if the exit code is non-zero. Main reports these exceptions. Main also prints the service's current status before and after the stop loop, using `sc.Status.ToString()` as a format argument.

The trouble is all in naming and small redundancies. The start-info variable is `ProcSrvStp` in both helpers. In `DeleteService` that name is plainly wrong, since nothing is being stopped there. The process variable `UnSrv` does not say what it holds, and it is unclear what the name was meant to stand for. Since both variables describe an `sc` invocation, `scStartInfo` and `scProcess` say exactly that and fit both helpers equally well. I considered names specific to each helper, such as something stop- or delete-flavoured. But the two methods are near copies, so matching names make the parallel easier to see. Each variable is local to its own method, so reusing the names causes no clash.

Two redundant conversions go as well. `StandardOutput.ReadToEnd()` already returns a string, so the trailing `.ToString()` does nothing. Passing the result straight to `Console.WriteLine` picks the same single-string overload as before, so nothing is treated as a format string that was not before. In Main, `sc.Status` is passed into a composite format, and composite formatting calls the enum's own `ToString()`. Dropping the explicit call therefore prints the same status name, such as Running or Stopped. The only difference is that the enum value is boxed rather than converted to a string first, which does not matter here.

I am deliberately keeping this to renaming and removing no-op calls. The comments already spell out the retry bounds in Main and the order of wait and read in `StopService`. The argument strings, the `.Trim()` on them, the timeout value, the exit-code checks and the exception messages all stay exactly as they are. Mixing any behavioural rework into this would make it harder to confirm the tidy-up changes nothing. Anything about how the process is waited on deserves its own separate look.

Edge cases to keep in mind are mostly about output being identical. A service name containing braces is only used as a format argument or inside `string.Format` arguments, which is no different from before. Empty `sc` output still prints an empty line. Because every renamed variable is local, nothing else in the project should need to change. Still, a quick search for the old names confirms nothing else referred to them.

For testing, I want the console text of a stop-and-delete run to match character for character what it was before: the two status lines, the "Starting to stop" and "Starting to delete" lines, and the echoed `sc` output. A failing `sc` call, for example deleting a service name that does not exist, should still produce the same exception message. If the helpers can be run against a throwaway service, one success path and one failure path per helper cover it.